The window proxy tests need a way to call the proxy methods that fill a RecogInfo block through a raw pointer, such as the ones that look up a control by point or by handle, and then check what was written. Reading the block back with PtrToStructure fails under Mono on the BSTR fields. Tests need a helper that works there too.

GetControlInfoFromPoint and GetControlInfoFromHandle take an IntPtr to a RecogInfo and write into it. A test has to allocate that memory, pass it in, keep the int result, and turn the block back into a RecogInfo. The obvious route is Marshal.PtrToStructure, but Mono cannot marshal the BSTR fields back that way. So I read each field myself. The int fields use Marshal.ReadInt32: hWnd at offset zero, and Index at its offset from Marshal.OffsetOf. The string fields Name, RobotType, RealType and Text are read with ReadIntPtr and then PtrToStringBSTR. A null pointer becomes a null string, because the "not found" path probably writes nothing.

The block comes from AllocCoTaskMem, is zero-filled first so untouched BSTR slots read as null, and is freed in a finally block. I pass the call in as a Func<IntPtr, int> and return its result through an out parameter, so one helper serves both the point and the handle lookups. Tests should check the handle, name, index and type strings on success, and the -1 result for an unknown handle.